Autocompletion stops reacting as soon as Shift is held, so typing capital letters or an underscore leaves the completion list stale. Daedalus identifiers such as AI_Output are full of both. The editor should react to shifted keys exactly as it reacts to unshifted ones.

The editor's key handling for Ausgabe probably compares the full key data of the event, and that value carries the Shift modifier. A shifted letter or Shift+F12 then matches nothing, so the completion word in WE never updates and the accept key has no effect. The fix is to look at the bare key code and ignore the modifier when deciding what a key means. I will not add extra Shift variants to every comparison, because that would double the cases and could still miss some. Where a handler really needs the modifier, it can check Shift separately.

A test should type toward "AI_Outp", raise OnKeyDown and OnKeyUp with Shift Or P, and assert that WE.Text is "AI_Output". It should then send Shift Or F12 and assert that Ausgabe.Text reads "x = AI_Output". That pins down both the letter path and the accept-key path. I still need to check whether other handlers, such as the key-up handling, compare the full key data the same way.